The form code has a series of redundant explicit casts. Each call that posts a page change through this.Invoke(_changepage, ...) casts the PageListItem value to object before passing it, even though the argument converts to object on its own. These casts add noise and make a reader wonder whether they matter. The wanted outcome is cleaner code that does exactly the same thing: the same page-change requests, raised from the same places and under the same conditions.

Right now every page transition that goes from a worker path to the UI thread calls this.Invoke(_changepage, (object)PageListItem.P_Previous) or (object)PageListItem.P_FinishPrevious. All but one of the calls sit inside try/catch(ArgumentException) blocks, and most are guarded by "if(sender == null)". Invoke's second parameter is a params object[]. A single PageListItem argument cannot be read as an object[], so the compiler wraps it in a one-element array anyway. The cast to object changes nothing. It was probably written defensively and it is noise. The same sweep removes the other no-op casts elsewhere in the project: float-to-float, int-to-int and the float/double interval shuffles around the timer.

The only risky case with params object[] is passing null or an actual array, where a cast to object does change how the call binds. An enum member is neither, so dropping the cast keeps the same single-element array and the same delegate signature. I leave the sender == null guards, the timer1.Enabled = true lines and the ArgumentException handlers exactly as they are. This change is about syntax only, so nothing in the control flow should change. There is no new behaviour to pin down. Checking that the build succeeds and that the page changes still happen should cover it, for example by triggering the previous and finish-previous paths once and confirming the form lands on the expected page.